The upgrade-calculation loops in BattleGrid, for attack, health and speed, each compute a rounded per-level value into a throwaway local variable named `math` and only then add it to `upgradeAmount`. OnDrawGizmos also caches `transform` in a local. These add noise. Tidy them up so the code reads cleanly while the upgrade amounts and gizmo drawing behave exactly as they do today.

In each branch on `gridslot.Upgrade` (Attack, Health, Speed), the loop runs from 0 up to but not including `unitLevel + 1`. Each pass takes the database level percentage times the base stat (`character.damage`, `character.lives` or `agent.speed`) over 100f, rounds it up with `Mathf.CeilToInt`, stores it in a local `math` and adds that to `upgradeAmount`. The local only ever feeds that one addition. The name `math` is vague and easy to mix up with the Mathf class, so I'll fold the expression straight into the `+=`. Per-level rounding stays the same: each term is ceiled before it is summed, so totals cannot shift. Summing first and ceiling once would change the numbers, so I keep the ceil inside the loop. The comment about agent speed stays.

In OnDrawGizmos, `trans` is assigned from `transform`. I'll drop it only if nothing else in that method reads it, which I still need to confirm before deleting. If something does, it should read `transform` directly instead. No other files need edits. A test comparing `upgradeAmount` for each upgrade type across several unit levels, before and after, should show identical values.